When a table leaves a serialized string field unset, the host leaves it null. Unity's serializer never does that: it gives an empty string. Game code that reads such a field without checking for null then fails under the host. Unset strings should come out empty, as they would in the engine.

Blank walks a target's fields. It leaves null arrays and lists without blanks and fills the null entries in the ones the table sized. Unset fields of a Fillable engine or plug-in type get blank objects. It recurses into serializable game classes that are not UnityEngine.Object and are non-null. A string field matches none of these branches, so a null string stays null. In the engine the same field would deserialize as "", which means game code that calls Length or compares it can throw here and nowhere else. The fix is one more branch in the same chain: if the field type is exactly string and the value is null, set it to "". I place it before the Fillable check. A string is not a UnityEngine.Object, and I don't want it reaching any later branch. Strings the table already set must stay untouched. The doc comment needs a line about this.

The other files in this change fold their private Set and SetSerialized helpers into one shared public Set and drop the prebuilt Wrestler prefabs. Those edits are separate from this rule. A test should check three things: a null string field becomes empty, a set string keeps its value, and the fill also reaches a string inside a nested serializable class, since the recursion probably runs the same chain there.